Two diamond shop purchases disagree with what they grant. The 50-diamond purchase adds 50 diamonds but its reward box says 30. The 20-diamond purchase credits achievement 64 instead of 62 and 63, which the 50-diamond one updates. Both should report and count the diamonds actually given.

In ShopUI, the handler that adds 50 to UIManager.instance.playerInfo.diamond calls SavePlayDate, then OpenBoxCtrl.OpenBox(3, null, null, 30), so the player sees 30 while receiving 50. It then updates achievements 62 and 63 by 50. The handler that adds 20 diamonds opens its box with 20, which is right, but sends those 20 to achievement 64 only. I take 62 and 63 to be the diamond-total achievements, since the 50-diamond path feeds them. So the 20-diamond path probably leaves them behind and pushes 64 forward by mistake. I still need to check what 64 tracks before I drop it.

The fix is to pass 50 to OpenBox and to have the 20-diamond path update 62 and 63 by 20, mirroring the other handler. I could add a shared helper, but the two handlers use different box types and amounts, so matching the calls in place is clearer. SavePlayDate placement stays as it is. Tests should buy each item, then check that diamonds rise by the amount granted, that achievements 62 and 63 rise by the same amount (the Ach helper can read them), and that achievement 64 does not move.